The automatic form has two faults. When the chosen EEP layout path uses forward slashes, such as ".../EEP/Anlagen/Beispiel.anl3", TextBox1 keeps its old text and does not show the layout name "Beispiel". Separately, when one contact row grows its storage, a row that has already grown further can lose entries and later fail. The name should show with either separator, and no row should lose stored contacts.

The routine that stores a contact keeps one index and one dimension per row in Koinf_Ind and Koinf_Dim, but Koinf_Zug and Koinf_SIR share one column bound across all 26 rows. When a row's index passes its own Koinf_Dim minus one, that row's dimension goes up by 10 and both arrays are redimensioned to it. If another row has already grown further, say to 30 while this one goes from 10 to 20, ReDim Preserve shrinks the shared bound to 20. The longer row's upper columns are dropped, and its next store probably runs past the bound. I keep the per-row growth and the Byte overflow behaviour, but make the new bound the larger of this row's new dimension and the current UBound of each array, so the shared bound can only grow. I also extend the comment to say so.

The name lookup scans the layout path for an 8-character "Anlagen\" and takes what follows it, minus the extension. A path built with forward slashes never matches, so TextBox1 stays unchanged. I normalise only the 8-character slice, turning "/" into "\" before comparing, and leave the extraction on the raw string. The offsets are the same with either separator, so "Anlagen/Beispiel.anl3" still gives "Beispiel". The comparison stays case-sensitive, as it is now.

The existing automation test has its TextBox1 check commented out. I re-enable it, expecting "Beispiel" from the forward-slash path. The test setup should build a fresh form each time, so that text left over from an earlier test cannot hide the fault.